The app ships its own copy of a docking-window library under com.calnodex.AdvRtMonitor.lib.dockPanel, and the main MDI window, the dockable forms and the layout-reset code all depend on it. We want to drop that in-house copy and use the maintained WeifenLuo.WinFormsUI.Docking package instead. That way docking fixes come from upstream rather than from code we have to maintain. After the switch, the main window should look and behave as before: same skin colours, documents hosted inside the MDI area, and reset layout still working. The top toolbar area should also offer its context menu on right-click.

Today the main window's InitializeComponent builds a DockPanel from our own lib.dockPanel namespace. It also builds a full skin object graph for it: a DockPanelSkin, an AutoHideStripSkin, three DockPanelGradient objects, a DockPaneStripSkin with document and tool-window strip gradients, and seven TabGradient instances. That skin is then assigned through the panel's Skin property, and ActiveDocumentChanged is wired to dockPanel_ActiveDocumentChanged. The dockable forms, such as frmLiveCamera, frmThumbnails and frmImageEffect, set DockAreas using the same in-tree enum, and several code files import lib.dockPanel with a using directive.

The package exposes types with the same names: DockPanel, DockPanelSkin, TabGradient, DockAreas and the rest. Most of the work is therefore a namespace swap. In the designer I can keep every skin object and every gradient assignment exactly as it is, and only change the fully qualified type names. The one real API difference is how appearance is applied. The package does not take a skin through a Skin property. It applies appearance through a Theme. So I wrap the existing dockPanelSkin1 in a PlainTheme and assign that to Theme. The alternative would be to pick one of the package's stock themes, but that would change the colours users are used to. Keeping our skin inside a theme preserves the current look without re-tuning any gradients.

I also set DocumentStyle to DockingMdi explicitly. This form is the MDI parent, and documents such as the live camera view are registered with DockAreas.Document. Stating the style outright avoids depending on whatever the package's default happens to be, which probably differs from the behaviour the old embedded copy gave us. While I'm editing this designer block, I'm also attaching cmsToolstrip as the ContextMenuStrip of the top ToolStripPanel, tspTop. The menu already exists on the form, and attaching it gives right-click access over the whole toolbar area, not only over individual strips.

The reset-layout path needs care. It currently calls dockPanel.Contents.RemoveAll() and then reloads arm_default.xml through the cached deserializer delegate. I am not relying on the package having an equivalent call. Instead I copy Contents into a new List<IDockContent> first, so the loop does not modify the collection it is iterating. For each content I set DockHandler.IsHidden to true and DockHandler.DockPanel to null. That detaches every content before the layout is loaded again. Forms with HideOnClose need to survive this step, because GetContentFromPersistString hands the same instances back; that still needs a look once it runs.

Besides the designer files, every using of lib.dockPanel must move to WeifenLuo.WinFormsUI.Docking, and each DockAreas expression in the other designers needs the new qualifier, including the global:: form in the image viewer. After that, the in-tree library folder can probably be removed from the project, and the package reference has to be added. I should also check any other code that touches Skin or other members the package may have renamed.

To test, I would open the main window and confirm that the tab and strip colours match the previous skin. Documents should open as MDI tabs, and ActiveDocumentChanged should still fire when switching between them. Reset layout should restore arm_default.xml without throwing a collection-modified exception and without duplicating panes, and it should bring back hidden tool windows such as thumbnails and image effects. Finally, right-clicking the empty area of tspTop should show the toolbar context menu.